The main window has no way to book a stock change. Users who need to record a stock movement cannot get there from the menu bar. They need a menu entry that opens the stock change window. Any change booked there should refresh the pages that list products, so they never show stale stock.

Right now the menu bar is built in one block. The 报表 menu ends with 经营利润统计, and then 菜单栏.现行选中菜单(0) selects the first menu. Nothing in that block opens Frm添加变动. I want a new 商品进货 menu built with 添加菜单, holding a 库存变动 item. Like the other items, it is gated by a user permission, 用户.库存变动. I still need to check that this property exists on the user type.

Report pages are hosted through 显示页面. Frm添加变动 is a separate window, so I open it through 打开对话框 instead of embedding it as a page. Booking stock alters product quantities, which is the same effect as the product page changing products. So I wire the window's Changed event to the existing 商品已变动 handler, from which the pages that list products reload as they join the window, rather than writing a second refresh path. I add the menu before the 现行选中菜单(0) call, so the first menu stays selected. A test should check two things: the item appears only for users with the permission, and a booked change fires the product reload.